The test helper that clicks a control "as the user would" lives in one step class, and the preset, scene and filter-chain tests reach into other step classes just to click a button. Picking a file in the open-file dialog is also hand-rolled there, with its own timer workaround for Mono reusing the same dialog window. I want one shared way to click only enabled controls and to pick or cancel a file. All the test classes should use it, so the step classes stop depending on each other and the dialog handling lives in one place.

In the preset tests every button press goes through Chain.UserClick: saving, loading and deleting global and project filter-chain presets, the x264 settings buttons, and the calls wrapped in PresetSteps.Naming. The enabled-check-then-click logic sits in SourceSteps.UserClick. It fetches the object by name, asserts that it is enabled, checking a Control's or a ToolStripItem's Enabled with the message "<name> is not enabled", and then raises OnClick. Chain.UserClick probably just forwards there, but that still needs a look. Either way the preset tests depend on the chain steps, and those depend on the source steps, for what is really a basic harness operation.

The file-picking helper, SourceSteps.PickFile, has a worse problem. ModalWatcher keeps a set of windows it already knows and only forgets a window when a tick finds it hidden (known.RemoveWhere on !Visible). Mono shows the same dialog window each time, so it can go hidden and visible again between ticks and still count as known. PickFile works around this with its own 50 ms timer. It counts ticks per form with the dialog's title and presses "Open" on the third tick. That logic belongs in the watcher, not in a step class.

So I am moving UserClick into Harness next to Click, with the same enabled assertion, and adding a PickFile there that takes the form as object. It sets openFileDialog_All.FileName. When it gets no file it clicks normally and expects the caller's watcher to cancel. When it gets a file it runs the click inside a new ModalWatcher.PressIn("Open", ...). PressIn swaps OnShown to pump briefly, 300 ms, so Mono's file view can finish its thumbnails, then presses the button. It swaps Answer so that a window that already has a DialogResult keeps it, and it restores both afterwards, the same way Answering does. For the reused-window problem, the watcher subscribes to VisibleChanged on each window it records and removes it from known as soon as it hides. It removes the handler before adding it so a window seen twice does not get two handlers. I considered keeping Chain.UserClick and SourceSteps.UserClick as thin forwarders, but that keeps the cross-class tangle alive for no benefit. The calls are mechanical to change.

In this preset test file every Chain.UserClick becomes Harness.UserClick. Chain.Type, Chain.Drag, Chain.SelectInChain and Chain.Names stay as they are, and so does the Harness.Raise double-click on the grid. The source setup in the scene tests uses SourceSteps.NewSource instead of the inline add-source sequence. The scene steps call Harness.UserClick for Add Scene and the ImageSource button. Any other file still calling SourceSteps.UserClick or SourceSteps.PickFile, and whatever Chain.UserClick is, needs to be found and updated, or the build breaks.

Some edge cases matter. The enabled check has to keep covering ToolStripItems, because menu items like toolStripMenuItem_Add_Scene go through it. Preset tests that assert a button is disabled after delete read its Enabled directly, but UserClick must still fail on disabled controls, so the message and behaviour must not change. PickFile with an empty file list must leave FileName empty and not press Open.

The existing preset tests should pass unchanged apart from the call site. That covers the Naming flows, load restoring both Crop and Tweak, save writing 16 or 4 into numericUpDown_left, delete removing the file, and the exact watcher message lists, such as "Problem: There are no selected x264 Project Settings List cells!". The source tests should show that picking a file twice in a row works with the reused Mono dialog, and that cancelling leaves the current filename untouched.